Two things in the hub misbehave. A collection setting of "Default" is not treated as the default collection: the label and the wallpaper list should read "Selected Collection: Default" and start at data\images\Background\1.jpg, exactly as when nothing is chosen. In the music list, a track the server does not have should play nothing, leave no file behind and restore the button to "Download and play" without altering the list. And if the user picks another row while a track downloads, the track that was downloaded should be the one that plays.

The collection branches compare the setting only with "NONE", both where imagePaths is filled from DefaultImg and where label22 is set. A stored value of "Default" matches none of the named collections. So the label and the wallpaper list probably end up unset or wrong. The fix is to accept "Default" alongside "NONE" in both places. The branch that checks for a data\images\Background folder keeps that check.

For music, EventMusic runs when the download completes. Its own summary says the track name and path come from whichever row is selected at that moment. Changing the selection during a download therefore attaches the saved file to the wrong track. I could disable the grid while downloading, but that stops the user browsing. I could keep the name in a field, but a second click would overwrite it. Passing the track name as the download's UserState ties it to that exact download, so EventMusic plays what was actually saved. EventMusic should also dispose the WebClient that raised it.

A failed download needs its own path. When e.Error is set, the partial or empty file should be deleted. The button text should go back to "Download and play", and the grid should stay untouched instead of gaining or changing a row. I still need to check how the grid is refreshed after a download, so that the failure path skips that refresh.

The tests should pin down each case. First, setting 10 to "Default", then checking the label and that imagePaths[0] is the default background. Second, pointing event.cvid's URLs from "/music/" to "/gone/" so the track is missing on the server. The test then waits until Track2.mp3 does not exist and checks the button text and that the row count is still 2. Third, restoring the file, starting the download for row 1 and moving the selection to row 0 straight away. The test then waits for playback and asserts that label5 begins with "Title:Harvest Night", and stops the player afterwards.